Calling ToString on any of the vSphere model JSON wrapper objects throws NotSupportedException, because the base model's ToString reads properties that the wrapper makes throw. Logging, debugging or string interpolation of a wrapper therefore crashes. ToString should return something harmless and useful instead.

Right now the model's ToString builds its output from each mapped property, starting with Foundation and Provider here. The JsonWrapper subclass overrides every property so that both get and set throw NotSupportedException. Because ToString is inherited, calling it on a wrapper throws on the first property it reads. I could override ToString in each wrapper class, but the wrappers don't all look alike, and a guard in the base model covers every wrapper that derives from it. So at the top of the base ToString I check whether this is IJsonWrapper and, if so, return GetType().Name. That gives the concrete wrapper's type name, not the base model's. I leave it as the name and don't return the raw JSON, since some of these models carry passwords that the normal ToString masks.

Equals, GetHashCode and JsonConvert serialization still go through the throwing properties, so the comment on the wrapper's Foundation property has to stop listing ToString among the things that throw and should say it gives the type name. The same guard and comment update are needed in the other model files. A test should construct a wrapper from a JSON string and assert that ToString returns the wrapper's type name without throwing. It should also check that a plain model still prints its fields.